The namespace and prefix constants in the parser's `Context` class have unclear names (`c_uiNsa`, `c_uieNayme`, `c_uininya`). This makes the UXML header code hard to follow. They should be renamed to say what they hold, with the generated output left unchanged.

Three constants in `Context` have names that don't say what they are. `c_uiNsa` holds the UxPlus namespace string. `c_uieNayme` holds the "fig" prefix and `c_uininya` holds the "ui" prefix. Where the UXML root element is built, these names hide that one constant is an alternate UI namespace chosen by `dataHub.ForUxPlus` and the other two are xmlns prefixes. I'm renaming them to `c_uxPlusNs`, `c_figPrefix` and `c_uiPrefix`, in line with the existing `c_uiNs` and `c_figmaNs`. The values stay as they are, so the emitted XML keeps the same prefixes and namespaces.

These are public consts, so every reference has to be updated. That includes the UXML root builder and probably other parser files, which I'll search for. While I'm in those files, I'm also simplifying a few wordy spots: a fully qualified `DataConnector_TextSet` with a redundant generic argument, the nullable temporaries in the vector conversion, and the flag variable in `GetAutoLayoutMixin`. None of this should change behaviour. A test should check that the generated UXML header still declares `xmlns:fig` and `xmlns:ui` with the correct namespace for both `ForUxPlus` settings.